The packet classes (CS_PacketBabyUpdateRes, CS_PacketBabyRenameRes, CS_PacketBabyCallbackReq and their siblings) spell their hotfix hook fields "Hitfix" instead of "Hotfix", while the delegate types they hold are the XLua __Gen_Hotfix_Delegate types. Anything that finds these hooks by their conventional Hotfix names probably never finds them, so script overrides for constructors, property accessors and GetExtensionObject may silently not apply. The hooks should carry the standard Hotfix naming across all packet classes so patched script code can reach them reliably. Behavior when no override is installed must stay exactly as it is.

Each packet class today holds an instance field __Hitfix_xluaStateTable and a set of private static delegates: _c__Hitfix0_ctor, then __Hitfix0_get_/set_ pairs for id1, id2, babyid (plus name, res and usersn in the rename class), and __Hitfix0_GetExtensionObject. The constructor fills the state table only if the ctor delegate is non-null. Each accessor checks its delegate, and if the delegate is set, it forwards to it with the state table and returns early. Otherwise it falls back to the backing field, or to Extensible.GetExtensionObject for the extension hook.

The trouble is the name, not the logic. The comment in CS_PacketBabyRenameRes says the static delegates are only assigned from outside the class. Nothing inside assigns them, so whatever installs overrides probably finds them by name. The delegate types already say Hotfix, and the fields say Hitfix. A lookup built on the usual __Hotfix0_ and _c__Hotfix0_ prefixes would probably miss every one of these fields, so each check stays null and patches have no effect. I still need to look at the installer code to confirm it matches names this way.

I am fixing this by renaming the fields to the conventional spelling, not by teaching the installer to also accept "Hitfix". A second accepted spelling would keep the typo alive, and the next generated class might copy it. The rename also keeps these classes in line with how the delegate types are already named. I leave the bodies alone: the same null checks, the same early return in each setter, the same fallback to _id1, _id2, _babyid and the extension object. The only edit is to identifiers, so the class should behave exactly as before whenever no override is installed.

There are some edge cases to watch. The fields are private, and their declarations carry no ProtoMember attribute, so the rename should not change the wire format. I should still check that the serializer for ProtoContract types does not pick up private fields by name. The state table is still null unless a ctor override ran, and it is still passed as null to the accessor overrides. Renaming does not change that. For babyid, an installed setter override still leaves _babyid untouched. That includes values arriving during deserialization, as the comment in the callback class notes. I am not changing this here.

The same misspelling appears in CS_PacketBabyRenameRes, CS_PacketBabyCallbackReq and another baby packet that also has a name property. It is probably in many more packet classes too. I need to rename all of them together, or the hook names will be inconsistent from class to class. I also need to search the project for any reference to "Hitfix": reflection strings, configuration, and any script code that names these fields. Each of those references would break once the old names are gone.

A test should list the private static fields of each packet class by reflection. It should assert that none contain "Hitfix" and that the expected names exist with the right delegate types: _c__Hotfix0_ctor, __Hotfix0_get_babyid, __Hotfix0_GetExtensionObject, and so on. With no delegates set, a round trip of id1, id2 and babyid should return the assigned values. With a delegate assigned to __Hotfix0_get_babyid, the getter should return the override's result and ignore the backing field. A ctor override should receive the instance and provide the table that later accessor overrides receive.